Across the BS5950 equation classes, the local variable that holds each `Calc` result is called `num`. That name tells a reader nothing. I want it named for what it holds, so the equations read clearly when reviewed against the standard. Results, return values and logging must not change.

In EqSubstractValue, both `Calc` overloads compute P_si − P_sl into a local named `num`. The first overload multiplies the difference by TimesFactor first. The local is passed as the last argument to `WriteToLog` when `IsLogginActive()` is true, and then it is returned. The name is opaque, and the same pattern repeats in the sibling equation classes: stiffener capacity and slenderness, stress ratio, strut action and others. The fix is a plain rename to `result`, which matches the `Result` parameter name that `WriteToLog` already uses at least in some of these classes. I'm not adding any helper to share the compute-log-return shape, because that would touch every class's structure for a naming problem.

Nothing else changes. The arithmetic, the 1.0 factor in the unfactored overload, the order of calculating before checking the log flag, and the log arguments all stay the same. A test should pin the values, for example 500 and 320 giving 180, and 360 with factor 2.